The comment next to the filter-type combo box setup says "the handler at 345", pointing at a line number that goes stale whenever the file is edited. Point to the handler by its role instead. In the same cleanup, fix the misspelled constructor parameter in DropDownMenuItemBuilder.

During initialization, the filter-type combo box goes into mToolStrip at position 3. Its SelectedIndex is then set from ComponentConfiguration.FilterMode: 0 for PassFilter, 1 otherwise. The comment explains that index 0 is always Pass and 1 is always Block, and that a handler relies on that same mapping. It identifies that handler only as "at 345". A line number like that drifts as soon as anything above it changes, so a reader may well land on the wrong code. Naming the event, SelectedIndexChanged, keeps the reference valid no matter where the handler ends up. I am not turning the mapping itself into named constants. This is meant to be a comment-only edit, and behaviour stays the same.

Alongside it, the DropDownMenuItemBuilder constructor parameter is spelled dropDowmComnads. I'm renaming it to dropDownCommands in both the signature and the assignment to mDropDownCommands. Callers probably pass it by position, but I still need to grep for any named-argument uses. There is no runtime change, so no new test is needed beyond a clean build.